There are three problems on the POS248 form. First, the integer column editor will not let anyone type a negative number, although negative integers are valid there. Only the positive-integer editor should refuse a minus sign. Second, when result tabs are cleared off the result tab controls, the removed tab pages seem to linger and hold resources. Third, the result grid colours the wrong cells once a user sorts or filters it, because the colour follows the row's on-screen position rather than its record. Colours should stay with the correct record no matter how the grid is arranged.

In POS248_Load both riTIntEdit and riTPositiveIntEdit get a RegEx mask of one or more digits, and the comment there says so outright. That makes the two editors identical, which defeats the reason for having two. The plain integer editor has to accept an optional leading minus followed by digits. The positive one keeps digits only. Neither should allow a decimal point. The smallest fix is to put an optional minus at the front of riTIntEdit's pattern and update the comment. I could write a more elaborate pattern that also rejects "-0" or leading zeros, but nothing suggests that matters here. The mask only limits typing, so the simple pattern is enough.

In the switch that clears result tabs, each branch walks the tab control and removes every page except the main one, for example tpCheckResultMain. TabPages.Remove only detaches the page. The page and any grid created inside it stay undisposed until something else gets rid of them. Because results are probably rebuilt again and again, those controls pile up. So each page needs Dispose right after Remove, in all five branches: check, update, open, define and VanHanh. I still need to check that the loop is not enumerating the live TabPages collection while it removes from it. It uses a tempTab variable, which suggests a copy, but I should confirm that and make sure no other code keeps a reference to a removed page.

The colouring handler treats e.RowHandle as a direct index into dsResturn.Tables[1]. A row handle is a visual position. After the user sorts or filters, handle 0 may show a record that sits at some other index in the data source. The colour is then read from the wrong Tables[1] row and lands on the wrong cell. The correct index comes from asking the view for the data-source row index: I cast sender to GridView and call GetDataSourceRowIndex(e.RowHandle). I then use that index for both the value lookup and the "Color" lookup.

There are other ways to fix this, such as reading the colour from the row object or joining the colour data into the displayed table. Both would need changes to how dsResturn is built. Mapping the handle keeps the current assumption that Tables[1] lines up with the grid's source rows and leaves the rest of the code alone.

The guards stay: no auto-filter row, no invalid handle, and only handles above -1. I add a rowIndex > -1 check, because group rows and special rows can map to a negative index. The bounds check now compares the Tables[1] row count with rowIndex rather than with the handle. The early return when Tables has fewer than two tables stays as it is. The empty-value rule stays too: a DBNull or empty cell gives "" and is not coloured, and the grid column's FieldName still has to exist in Tables[1].

A test should check the following. riTIntEdit accepts "-12" and "12" but not "1.5". riTPositiveIntEdit still refuses "-". After the grid is sorted descending, a flagged record keeps its colour and the record now at its old position does not take it. Filtering should behave the same way. Clearing the result tabs should leave only the main page, and the removed pages should report IsDisposed.